Collection tabs on record forms currently allow row editing in the wrong places. On the edit surface every collection is read-only, even though the parent record already exists. On the create surface, non-embedded collections accept rows before the parent has been saved, while embedded ones, whose rows are saved along with the record, do not. Rows should be editable whenever they have a saved parent or will be written with the record. The footer's save-state wording should also be made consistent.

`CollectionBody` builds each `CollectionTab` with `readOnly: !IsCreate || collection.Embedded`. That makes every collection read-only on the edit surface and leaves only non-embedded collections editable on create. This is the wrong way round. A non-embedded collection's rows need a saved parent to attach to, which exists only after the save or on the edit surface. An embedded collection's rows are written with the record itself, so it can take rows at once. The expression itself is right; the question it answers is "does the parent count as saved?", not "is the tab read-only?". So I rename the argument to `parentSaved`, keep the expression, and rewrite the comment. The `CollectionTab` constructor has to change so it interprets this flag, probably enabling row entry when it is true and showing some "save first" state otherwise. I still need to look at how it renders that. Tests should cover both surfaces and both embedded settings: create with a non-embedded collection takes no rows, create with an embedded one does, and edit takes rows either way.

While I'm in this file I'm also tidying the footer calls. `ShowSaveRule(…, ready:)` and `ShowFooter(…, informational: true)` express the same idea under two different names. Both become `canSave`. Rule refusals, the create-time save rule, and missing required fields pass `canSave: false`. A contract with nothing missing, and the plain footer, pass true. The Frame signatures must be updated to match.